Editing fields like EpiId, EntityInventoryName, MakerReferenceNumber, DrawingPosition or CoyId in the view model base classes changes the entity and refreshes the binding, but the view model is not marked as having unsaved edits. Users can leave a screen without a save prompt and lose changes. Every property edit should mark the view model dirty.

Right now each setter in these view model base classes checks that the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing else happens, so the dirty state is never touched when the user edits one of these fields. Any save prompt or enabled Save command that depends on that state probably misses these edits. The same gap shows up in many sibling base classes (DmId, AfmId, CurId, PosId and others) and in a wizard's AuxiliaryDetail property.

I will call AddConditionalIsDirty right after RaisePropertyChanged in each setter, the same way everywhere. I am using the existing conditional helper rather than setting IsDirty directly. It probably skips marking during loading or initialisation, but I still need to check its conditions. Because the call sits inside the value-changed guard, assigning the same value stays a no-op. A test should set each property to a new value and assert the view model becomes dirty, and set the same value and assert it stays clean.